When Android recreates the estimate contacts fragment, for example after a rotation or after the process is restored, it uses the parameterless constructor. ViewModel then stays null and the screen breaks. The fragment should remember which estimate it belongs to across recreation and come back showing that estimate's contacts.

Today the EstimateContactContainer fragment has two constructors. The one that takes an estimateId builds the MobileCore EstimateContactContainer view model straight away. The parameterless one calls base() and leaves ViewModel unset, and the doc comment says so. Android restores fragments through that parameterless constructor, so a recreated instance has no view model and has lost the estimate id. Keeping the id in a field would not help, because the field dies with the instance. Fragment Arguments are the channel the framework keeps for this.

So the id constructor will also put the id into a new Arguments bundle under a private key. OnCreateView will rebuild the view model from that key, but only when ViewModel is null, Arguments is set and the key is present. That leaves the normal path untouched and avoids building the view model twice. Other places that read ViewModel before OnCreateView still need a look. A test should recreate the fragment through the parameterless constructor with the saved arguments and check that ViewModel is non-null and tied to the same estimate.